The Save Delivery Challan code in the sales repository collects pre-enquiry IDs for sending consent in a list named `premappenq`. That name is cryptic and slows down anyone reading or reviewing the flow. I want the list to have a clear, descriptive name, with the behaviour left exactly as it is.

Inside the try block, the code builds a list called premappenq. For each returned row where dreturn.Is_Consent is "N", it adds row["pre_enquiry_id"] to the list and then passes the list to _enquiryManagementRepository.SendConsent with the source "Save Delivery Challan API". The name hides what the list holds, which is pre-enquiry identifiers. I'm renaming it to preEnquiryIds. This is a purely local rename: the declaration and its two uses sit in the same block, so nothing outside the method is affected and no signature changes. The same cleanup is going through other repositories, for example lsits, ext and a garbled machinery image variable.

I'm not touching the logic. That includes the fact that SendConsent runs inside the loop on a list that keeps growing, which means earlier IDs are sent again. That behaviour needs its own look. Because this is only a rename, a build is the real check. Any existing test of the delivery challan consent path should pass unchanged.